The parameter and enum helpers in the Lanravia namespace no longer compile now that the project has a `Lanravia.Enum` namespace and a reworked string helper. The name-based enum fallback and the split-to-number list methods should build and behave as before, because the rest of the project depends on them.

Inside `namespace Lanravia`, a bare `Enum` now probably binds to the `Lanravia.Enum` namespace, which holds things like `Language`, and not to `System.Enum`. That breaks every `Enum.Parse(typeof(T), re, true)` fallback in the generic getters. The cleanest fix is to write `System.Enum.Parse` at each call site. Adding a `using` alias would not help, because namespace members take precedence in this scope. Renaming the `Lanravia.Enum` namespace would ripple through many files. The same fallback appears in several other helper classes, so each of those needs the same change.

`GetLongList` and `GetIntList` here currently call `key.GetLongList(sp)` as a string extension. The list parsing now lives as plain static methods on `StringHelper` that take the string as their first argument. I probably can't keep the extension-call form, so I'll call `StringHelper.GetLongList(key, sp)` and `StringHelper.GetIntList(key, sp)` directly. Those methods trim each item and skip anything that does not parse. Null or whitespace input gives an empty list.

Tests should cover:
- "1, x,3" with ',' returns [1,3].
- Null input returns an empty list.
- Enum getters still resolve a case-insensitive name when the numeric parse fails.